The collection that tracks which threads are currently processing an incoming message, m_listThreadIncoming, is shared by every thread but is not synchronized. When several incoming messages are handled at the same time, adds and removes can race. Lookups in AsyncOnReply mode can also see a corrupted or half-updated list. That can throw, leave stale thread IDs behind, or pick the wrong execute mode for replies. Access to it must be thread-safe under concurrent incoming traffic.

Right now the incoming path adds the current ManagedThreadId to m_listThreadIncoming before it queues the message with ForceSync. The finally block removes that ID again. On the send side, AsyncOnReply uses IndexOf on the same list to decide between ForceAsync and DoNotCare. The comment even says the list has no lock. Probably it is an ordinary List<int>. Many threads can enter the incoming handler at once, so Add and Remove can run concurrently and corrupt the list's internal array. IndexOf can also run while another thread is resizing the list. The result could be an exception, a lost entry, or a stale ID that makes an unrelated later call on that pooled thread wrongly choose ForceAsync.

The smallest fix is to lock on the list itself around each of the three accesses: the add, the remove in finally, and the IndexOf check. Each lock covers only that one statement, never the QueueItem call. That matters because the synchronous queue execution can re-enter the send path and take the same lock on the same thread. Monitor is reentrant, but keeping the lock short also avoids holding it across user work. I could swap in a concurrent collection or a thread-static flag. A thread-static bool would remove the shared state entirely, but that changes the data structure, and any other users of the field would need checking. A lock keeps the behaviour the same. I should also look for other references to m_listThreadIncoming and update the comment. A test should run many concurrent incoming messages and check that the list ends empty with no exceptions. It should also check that a reply sent from the incoming thread still gets ForceAsync.